When the server sits at UTC, the board ignores the server's time zone and uses the client's offset instead, so punch times come out wrong on any client that is not also at UTC. A failed login also leaves the board claiming that status and group lists are available, even though the login data behind them was thrown away. And if a local database upgrade step fails partway, the SQLite connection it opened is left open. The board should honour a zero server offset, report nothing as available after a failed login, and always release upgrade connections.

Today the server time zone offset is held as a plain TimeSpan that starts at TimeSpan.Zero and is reset to Zero at the top of the login routine. The property that reports it treats Zero as "not known yet" and falls back to ClientTimeZoneOffset. That sentinel clashes with a real value: a server at UTC reports an offset of exactly zero, and the board then quietly uses the client's offset. Any client in a different zone gets its times shifted by its own offset.

The clean fix is to give "not known" its own state by making the field a nullable TimeSpan. It starts as null and is reset to null on login. The getter falls back to the client offset only when the field is null, and otherwise returns its Value, zero included. I would rather do this than pick another magic value such as TimeSpan.MinValue, which would just move the same clash somewhere less obvious. Wherever the field is assigned from server data still takes a TimeSpan, which converts implicitly. I still need to check that no other code compares the field against TimeSpan.Zero or relies on it being non-nullable.

In the login catch block, loginCheckData and versionCheck are already cleared and the session is logged out. But availableStatusIsAvailable and groupsIsAvailable keep whatever a previous successful login set, so callers may go on offering status or group choices that now rest on nothing. Clearing both flags to false alongside the other state keeps the failure path consistent. I should check whether the success path sets them only after the point where an exception could be thrown. If so, resetting them in the catch is enough and nothing needs to change earlier.

The local database upgrade opens a SqliteConnection for each version step, runs an ALTER TABLE and closes it by hand. If ExecuteNonQuery throws, for example because the column already exists, Close is never reached and the connection stays open, which can keep the database file locked. Wrapping each connection in a using block disposes it on every path. I keep the explicit Close, which does no harm, and leave VersionTA.UpdateVersion outside the block so the version is still recorded only after the ALTER has succeeded. The command object is not disposed either; that is minor, but worth noting.

Tests should pin down three things. A server reporting a zero offset must yield zero rather than the client's offset. Before any successful login, and after a failed one, the offset must fall back to the client's value. A login that throws must leave both availability flags false, even if an earlier login had set them true. An upgrade step whose ALTER fails should leave no open handle on the database file, so a following open succeeds.